Several files in the ContactServer protocol namespace carry leftover using directives for marshalling and parsing namespaces, plus the Actions and Keys dictionary aliases, none of which the code uses. They add noise and warnings and tie the files to namespaces they don't need. Remove the unused imports.

This file opens with using directives for Torravan.Platform.Commons.Protocols.Internal.Marshalling and Torravan.Platform.Commons.Collections.Parsing, plus two aliases. Actions is a Dictionary from MessageId to IAction, and Keys is a Dictionary from MessageId to a Dictionary of string to IAction. They look like leftovers from a pattern where these files built lookup tables themselves. My plan is to drop those four lines and keep the Protocols, Internal.Custom, Collections and Collections.Binding imports. A sibling ContactServer file carries the same block, so I'm cleaning both the same way. Another file's Internal.Parsing import also goes.

Before deleting anything, I still need to search the rest of each file for any use of Actions, Keys, or a type from those namespaces. A stray reference would break the build. Removing a namespace could also change how an ambiguous type name resolves, so that needs checking too. There's no runtime behaviour to test here. A clean compile of the project, with the existing protocol tests still passing, is what confirms the change.